Test classes leak the game's static singletons from one test to the next. Each class clears a hand-picked few by reflection, such as DialogManager, ResourceManager, LessonManager and the editors, and any singleton that is missed leaks stale scene state. Every engine test should start and end with all game singletons cleared, so tests are isolated and new singletons need no per-test reset.

Right now the base EngineTest constructor resets FrameLoop and then nulls only DialogManager's s_instance. Other test classes null ResourceManager._instance, LessonManager.mInstance, LevelEditor.mInstance and AutoPlayerManager.mInstance by name, each with its own copy of the reflection call. One derived test class already has a general helper, ForgetSingletons. It walks every class type in the InitManager assembly and clears each writable static field whose type is the declaring type. That class calls it only in its own Dispose, after base.Dispose. Because the field names differ (s_instance, _instance, mInstance), listing them by hand keeps missing some.

I'll move that helper into the base class as a protected static method. The base constructor calls it and so does the base Dispose, so every test is covered at both ends. Another derived class's StartGame also calls it and drops its own DialogManager line, and the per-class reflection resets go away. The helper skips value types, open generics, readonly fields and constants, so it never tries to write those. It only catches singletons typed exactly as their own class. Any singleton held as a base or interface type would still leak and probably needs a check. A test should run the resource- and lesson-using tests after a started game and confirm they no longer see the old scene's objects.